Where the default validation rule is put in front of a binding's rules, the code takes the rules into a temporary local named `_rules`. The underscore prefix makes it look like a class field, which misleads readers. Tidy these spots without changing behaviour.

In two places a DefaultRule built from this.ValidationMode is inserted at index 0 of a binding's ValidationRules. The first place works on newExpr right after SetBinding. The second works on binding_ just before it is returned. Each time, the collection is first stored in a local `_rules`, used once and then dropped. The underscore prefix reads like a member field, so a reader may think some shared state is being touched. I will call ValidationRules.Insert directly on newExpr and on binding_. This is the smallest fix. Renaming the local would keep a variable that does nothing.

Behaviour must stay exactly the same. The same rule goes to the same position on the same object, and the rest of each method stays as it is. The comment about WPF sealing a binding once it is in use stays next to the insert it describes. That ordering concern is a separate matter that still needs its own look. Existing tests should keep passing. A useful check is that DefaultRule ends up first in ValidationRules on the binding returned by the builder method.